Filtering charge documents by view status gives wrong results. Choosing "all" (0) hides records instead of returning everything, and "not yet seen" misses unseen records whose see status is not exactly 1. The filter should mean: 0 all, 1 not yet seen, 2 seen.

Right now, whenever `arg.DocStatus` has a value, the query adds `SeeStatus == arg.DocStatus.Value`. That treats the argument as a raw `SeeStatus` code, but callers use it as a three-way choice. So 0 ("all") filters down to `SeeStatus == 0` instead of applying no filter. And 1 ("not yet seen") only matches rows stored with exactly 1, although only `SeeStatus` 2 means the document has been received and seen. Every other stored value should count as unseen.

I'll map the choice explicitly. For 1 I filter `SeeStatus != 2`, for 2 I filter `SeeStatus == 2`, and for 0, null or any other value I add nothing. A short comment will record that meaning. I'm comparing directly against the nullable, so null still means no filter without a separate `HasValue` check. The other filters stay as they are. Tests should check that 0 and null return every row, that 1 includes rows with `SeeStatus` 0 and 1 but excludes 2, and that 2 returns only rows with `SeeStatus` 2. Callers that passed other raw `SeeStatus` codes probably need a look, because those values now apply no filter.